Several test classes each define their own private copy of the same two helpers. One reads the TextMesh text of a scene object found by path. The other asserts that the play output contains no "[exception]" marker. PreparationJobs, BattleJobsA and BattleJobsB all carry the text reader, and the battle classes and RulesBattle also carry the exception check, in one case under a lowercase name. The duplicates can drift apart and make each new test class copy them again. I want one shared version of each, reachable from every test class, with the tests behaving exactly as before.

Right now PreparationJobs has a private static Text(string path) that calls Host.Resolve(path).GetComponent<TextMesh>().text. BattleJobsA and BattleJobsB have the same method. BattleJobsA writes it on one line and BattleJobsB spreads it over a block. Those two battle classes also each define NoException(), which asserts that Play.Output.ToString() does not contain "[exception]". RulesBattle has the same check under the name noException(). So the logic lives in several places under names that don't even agree on casing. Any change to how text is read or how exceptions are spotted would have to be made in each class.

Every one of these classes already drives the scene through the static Play class, with Play.Run and Play.Output. That makes Play the natural home for both helpers. I'll add public static Text(string path) and NoException() there, with bodies identical to the current copies. Inside Play, NoException can use Output directly. The call sites become Play.Text(...) and Play.NoException(), which reads the same way as the existing Play.Run.

I could instead make a shared base class for the test classes. That would force an inheritance relationship on unrelated fixtures just to share two one-liners. A separate helper class would add yet another name next to Play and Host. Putting the helpers on Play keeps the surface small.

In this file, every Text(...) call becomes Play.Text(...). Those calls cover the hero STR sheet texts, the pet names, the profile button text, GoldText, and the shoppe PriceText reads, including the ones inside int.Parse. PreparationJobs never had a NoException helper. It ends with an inline Assert.DoesNotContain("[exception]", Play.Output.ToString()), and I'll leave that untouched, because this change is about the duplicated helpers. SpriteOf stays local here, since it appears only in this class in that form. BattleJobsA has its own Sprite helper with different semantics, so it isn't a straight duplicate. The other files change in step: their local Text and NoException/noException definitions go away and their callers switch to the Play versions. I should check the whole project for any other private Text or noException copies so none is left shadowing the shared one.

The edge cases are the same as before. Play.Text on a missing path throws a NullReferenceException on the null from Resolve, just as the local copies did. That matters for the shoppe loop, which only reads PriceText for items 1 and 2 after ShoppeItem0 has been destroyed. Play also has to import Xunit's Assert and UnityEngine's TextMesh. Since Play already uses Host and Output, only those references need confirming, probably with a using for Xunit.

No new behaviour is introduced, so the tests themselves are the check. PreparationJobs, BattleJobsA, BattleJobsB and RulesBattle should all compile with no leftover local helpers, and every assertion should keep passing unchanged. Success means the same results, not new coverage.